Tab selection in the GPS and SMS utilities relies on bare integers such as 0, 1 and 2, so a reader can't tell which tab is meant. Every place that selects a tab should name the tab it means, so nobody has to guess from indices and the code is easier to maintain.

In this GPS control's initialization, after the two SuplNotificationUserControl instances are created, m_gpsManager.SelectedGuiTab is set to 0, which means the status tab. The GPS main window's Loaded handler does the same. The SMS side sets SelectedTab to 0, 1 or 2 in several places. These numbers carry meaning only by matching the tab order in the XAML. I'm putting a GPSGuiTabs enum (and an SMSGuiTabs enum) in Logic.Enums and casting the members to int at each assignment. SelectedGuiTab stays an int, probably because it is bound to the TabControl's SelectedIndex, so retyping the property would ripple into bindings.

Here I add a using for Logic.Enums and assign (int)GPSGuiTabs.Status. Behaviour stays the same only if Status has value 0 and the enum's order matches the tab order, so that needs a check. A test should pin that initialization still selects index 0.